The crypto test class covers certificates, cipher modes and EC signatures, but nothing exercises ECIES messages through the `ez` engine. A regression there would go unnoticed. That could be a sealed message that no longer opens with the matching private key, a second message through the same object getting mixed up with the first, or a tampered message opening anyway. A test is needed that round-trips two messages of different sizes with a fresh key pair, and that shows a one-bit change to a sealed message makes opening fail.

The class summary lists what these tests pin down: certificate round-trips, store lookup, CFB/CBC/GCM modes, and ECDSA/Ed25519 signatures. ECIES through `ez` is not covered. From the calls I plan to use, `ez` is driven in steps. `GR(0)` probably generates a key pair. `L()` returns key material, and `Gn` and `GQ` load it. `B` sets the input, `GV` attaches a `Jae` output sink, and then `a()` encrypts or `g()` decrypts. The exact meaning of these short names is unclear, so I am relying on how they behave together rather than on any documentation.

I will write a small async helper that runs one pass: set input, attach a fresh `Jae`, call encrypt or decrypt, and return `i()`. Each message then gets its own output buffer. The sender seals two random messages of 1000 and 50 bytes, seeded so the test is deterministic. Both go through the same object because state reused between calls is a likely place for bugs; the second message must be sealed on its own, not joined to the first.

A separate receiver built with `new ez(null, new object())` loads the sender's key via `GQ(sender.L())` and must recover both plaintexts exactly. Then I flip the low bit of the last byte of the first sealed message and assert that decryption throws. I use `ThrowsAnyAsync<Exception>` because the precise exception type is not something I want to fix in the test. No other code needs to change, and I will update the class summary to mention ECIES.